When the elevator reaches the end of a grade band (for example LV10), its cash label on the cash progress bar still shows the old band's reward until the next upgrade. It should show the next band's cash as soon as the upgrade that reaches the band end lands, so players see the correct reward. The car has the same problem.

In the upgrade handler, I call elevatorModel.upGrade(corridorCount) and then immediately post "msg.elevator.view.update" with the model. Only after that do I call elevatorModel.UpdateSpeedCash(obj, Grade) and pass the result to TopTitileGameModel.Instance.AddCash. UpdateSpeedCash probably also moves the model's cash figure to the next band when a band end is reached. If so, the view has already rendered from the stale state, and the label lags by one upgrade. The simplest fix is to post the view update after the AddCash call. I considered posting a second update instead, but that renders twice for no benefit. Folding the band logic into upGrade would change how the reward is computed, which is a much bigger change.

The need-coins post and SendEvent still come after the view update, so their order relative to each other does not change. Upgrades that do not reach a band end should look the same as before. CarGameModel has the same ordering, with "msg.car.view.update" sent before UpdateSpeedCash, so it needs the same move. A test should upgrade the elevator and the car up to LV10. It should then check the top cash total and that both the Elevator and Car cash labels read the next band's value ("+4") without any further upgrade.